On the settings menu, the shadows and battery-saver check boxes flip whenever the mouse or finger is released over them. That includes the end of a sideways drag used to scroll the menu, so a swipe that ends on a check box silently changes the setting. Only a real tap should toggle an option. A slide should leave the option alone.

Right now OptionChecks toggles in OnMouseUp with no condition. It flips isOn, writes it to PlayerPrefs under PrefKey and calls Apply. Unity sends OnMouseUp on release to the collider that got the press. So when a menu drag starts on a check box, the release flips the option. Probably the camera rig's drag handling reacts to that same motion, which is how a scroll turns into a toggle.

I'll record Input.mousePosition in OnMouseDown. In OnMouseUp I'll return early when the release lies more than 5% of Screen.width from that point. Scaling by screen width keeps the threshold the same across resolutions. The comparison is strictly greater than, so a release exactly at the threshold still counts as a tap. I'm not pulling drag state from the camera rig, because that would tie this check box to it. The header comment also needs a line about the drag rule.

The test should drag the battery-saver box sideways by 150 pixels and then assert two things: the check mark stays active and targetFrameRate stays at 30. The existing tap assertions should keep passing.